Two conversion paths need coverage. If "prompt for file name" is on and the user cancels the save dialog, conversion should stop, report it, and leave no PDF behind. If a workbook has nothing printable, the user should get a clear message, and the remembered last folder should stay unchanged. Both paths are easy to break without anyone noticing.

ConvertToPDF has two early exits that the existing tests never reach: the user cancelling the file-name prompt, and Excel reporting that the workbook has nothing to print. The cancel path probably ends with "File name was blank!" in the log. The empty workbook should produce "Excel found nothing to print in this workbook". It should also not store LastFolder, since no file was written there. I want tests that pin down those messages and the side effects. Testing through the Host helper, with Host.Answer supplying the dialog result, is closer to real use than calling internal helpers.

For cancel, I open a normal sheet with prompting left at its default. I answer Cancel and assert three things: ConvertToPDF returns false, the message is in the log, and the host directory has no PDF. For the empty case, I turn PromptForFileName off so no dialog stands in the way. A sheet with an empty Table reaches Excel's nothing-to-print condition. A fresh ExcelConversionSettings must then read LastFolder as an empty string. Separately, the paper-size test should also check that RefreshPageInfo reads the sheet's Scale into UseZoom and Zoom, and its comment layout into PrintComments.